Two problems in data windows need fixing. First, a default-value rule that compares a field against a number, such as "{c:txtKey} > 99", behaves as if the values were text, so a key of 101 does not count as greater than 99 and the wrong default is filled in. Second, validating a window that is not inside a tab page should still succeed once something subscribes to AfterDoValidation. Both cases need regression tests.

The default-value rules are rows in DefaultValuesDS: LHS, OPERATOR, RHS and VALUE, ordered by DEFAULT_VALUE_KEY, with an empty-condition row acting as the fallback. When "{c:txtKey}" resolves to "101" and is compared with "99", a text comparison puts "101" first, so the ">" rule probably fails and the "Small" fallback wins. The rule evaluator should compare by value when both sides parse as numbers, and probably keep the text comparison otherwise, so existing rules on text fields do not change. A test should give txtStreet a ">" rule followed by a fallback, load Users(101) into a UserWindow on the form, and check that txtStreet reads "Big". That is only true under a numeric comparison.

Validation is a separate fix. DoValidation already passes once txtFirstName is filled in. Attaching an AfterDoValidation handler probably sends it down a path that expects a parent tab page, and a UserWindow placed straight on a form has none. The handler path needs a look so it tolerates a missing tab page. The existing validation test can attach an empty handler and check that DoValidation still returns true.